A tutorial test that checks where a player's name tag sits compared with the head is clumsy to read. The head position after the step is worked out twice inside one bounds check. It should be read once so the check is easier to follow and sure to stay consistent.

In the TutorialTests case, I record `before = headX()`, call `HostApp.Step()`, and then assert that the tag's anchored x lies between the min and max of `before` and the current head x, with 1 unit of slack on each side. Today `headX()` is called separately for the lower bound and the upper bound. Nothing runs between those two calls, so they probably return the same value. Still, the reader has to work that out, and if `headX()` ever depends on anything that can change between calls, the bounds could disagree.

I will capture `after = headX()` once, straight after the step, and use it for both bounds. This makes the "before or after" meaning from the comment explicit and matches the way `before` is already handled. I am not changing the tolerance or the later alpha checks. What the test pins down stays the same: the tag lies within the span the head covered during that one frame.